The repository class is split across several partial files, and each part reaches the same diagnostics service under a different field name. Some of those fields are probably assigned in different places, or not at all. I want every part to log through one shared diagnostics dependency, with the same log messages as today. That makes the class easier to read, and no part should be left logging through a field that might be null.

In this part, the catch blocks in project creation, DeleteSolvarixProjectModel and CreateStorageAsync log through m_diagnostics. CreateStorageAsync also logs the "Creating new storage at '{0}'" message through it. The other parts of the same sealed partial class use _solvarixDiagnostics, _diagnosticsService and _diagnostics for the same purpose. One part declares _diagnostics, _folderProvider, _serviceUrlProvider and _authenticationHandler as readonly fields, and those declarations are going away. All parts will then refer to a single shared diagnostics dependency, along with folderProvider, serviceUrlProvider and authenticationHandler, probably supplied once by the constructor. I could add aliases that forward between the old names, but that keeps the duplication alive. Renaming every call site to one name makes the compiler flag any part I miss.

This part still uses m_folderProvider.BrimetoConnectDir when building the storage path. I am not touching that here, but it still needs a look to confirm it resolves once the declarations are consolidated. The message texts, the null return from CreateStorageAsync, the flag = false on a creation failure and the early return in the delete path all stay exactly as they are. A test should check that each failure path still writes its existing message through the shared diagnostics instance, and that the whole class builds with no leftover m_-, underscore- or Service-suffixed diagnostics names.